When 单方案盈亏回头 (per-scheme profit/loss rollback) is switched on and a draw arrives while the auto-bet set has no plan yet, the draw handling should not fail or misbehave. Today it assumes a last plan exists. It should skip the per-scheme check until a plan is present.

In the draw-handling code, the branch guarded by Class1.smethod_182(autoBets.DFNYLHTMoney) takes per-scheme gains from the last plan for the active mode. It does not check whether autoBets.GetLastPlan is null. A set can be switched on and receive a draw before any plan exists, for example when the scheme finds no matching bet, as in the "没有符合条件的投注" case. In that state the branch probably dereferences a null plan. The fix is to also require GetLastPlan to be non-null before entering the branch. I prefer that to changing smethod_182, because the money setting is valid and only the plan is missing. Without a plan there are no gains to judge, so skipping the check is the right outcome.

For the test, I extend the losing-scheme FW end-time case. It checks Ckb_DFNYLHT and sets Txt_DFNYLHT to 500 before switching on. Once the error state and the empty PlanList are confirmed, it calls method_103 to simulate the incoming draw. It then unchecks the box and switches off, so the draw path with no plan is exercised without throwing.